The photo finder does not build, because the code around it refers to the same enums under different names. In the tile class, FoundKind.Trash and FoundStatus.Have are used where other code expects other members, so the finder page, the tiles and the store no longer agree. The tile should use the same kind and status names as the rest of the finder. Tile behaviour must not change. Junk and photos already in the library stay unselectable, and the badge text and colours stay as they are.

The tile decides two things from the photo's kind and status. The first is Selectable, which blocks junk and photos already in the library. The second is the badge text and brush. The kind is checked before the status, so a junk photo always reads "мусор" with a translucent black brush, whatever its status. After that, the status switch maps the library state to "уже есть" with the success brush. Unchecked and Checking both map to the caution brush, and everything else falls through to "нет в библиотеке" with the accent brush. The logic is fine. The problem is the names: Trash and Have don't line up with the vocabulary the page code uses, which is FoundKind.Junk, FoundStatus.InLibrary, FoundStatus.New and FoundStatus.Unchecked, along with Camera, Messenger, Screenshot, Scan and Picture.

I'll rename the references rather than add aliases to the enums. Keeping two names for one value would let this kind of drift happen again. The page's own static Selectable is being aligned to Junk and InLibrary in the same pass, so that it matches the tile. That matters because IsMarked depends on it: a photo that can't be selected on the tile must never count as marked or be uploaded. The tile's Unchecked and Checking names already match, so the only edits are Trash→Junk and Have→InLibrary, in Selectable, Badge and BadgeBrush.

The Trash-before-status check needs to stay in place so that a junk photo in the library is still labelled as junk. The default branch still covers New and any status not listed. The page also needs the lane names (Personal, Question, Spam) and the FinderMode names (Changed, Full) updated to match, and I'll confirm the enum definitions themselves carry these names. A test should check four things: Selectable is false for Junk and for InLibrary, the badge is "мусор" for a junk photo whatever its status, each status maps to its own text, and the tile's Selectable agrees with the page's.